In the dungeon window, the remembered tier selection is restored even when a different dungeon is open, so the wrong tier (or an out-of-range one) gets clicked. Rebuilding the tier and single-entry lists also leaves the old UI objects behind. Restore the selection only for its own dungeon, and clear the lists properly.

When the window sets up the tier list, it checks only that JiyiUnit is nonzero. It then clicks DungeonUnitLi[JiyiUnit - 1]. JiyiUnit is a tier's SmallThisId, used as a 1-based index. It was saved while some dungeon was selected, but nothing checks that the dungeon now in selectDungeon is that same one. Switching dungeons can therefore auto-select an unrelated tier, or index past the end of a shorter list. JiyiDungeon probably records which dungeon the memory belongs to. Comparing it with selectDungeon.myBigRow.FubenID keeps the restore tied to that dungeon. I prefer this over clamping the index, since clamping would still select a tier in the wrong dungeon.

When the lists are cleared, DestroyImmediate is called on each item of DungeonUnitLi and DungeonSingleLi. Those items are components. Destroying a component removes only the script and leaves the GameObject in the hierarchy, so the old rows pile up. Destroying item.gameObject removes the whole row. A test should switch between dungeons and check that no stale tier is auto-selected. It should also rebuild the lists and check that no old child objects remain.